FsmState currently exposes its constructor, its Actions enumeration, and GetTransition to any outside code. So callers can build states that are never registered with an Fsm, or reach into transition and action internals. The public surface should shrink, so that states are only created and driven through the owning Fsm, while the existing behaviour stays the same.

Today FsmState has a public constructor taking a name and an owning Fsm, a public Actions property, and a public GetTransition that looks the event id up in the transitions dictionary via TryGetValue. Those are plumbing the Fsm itself needs. But leaving them public lets outside code create a state whose owner doesn't know about it, or query transitions behind the machine's back. I'm narrowing exactly those three members to internal rather than moving them elsewhere. The Fsm class shares the Common.Fsm namespace and probably the same assembly, so it keeps access with no structural change.

Other public members such as the name-returning method and the method that records transitions[eventId] = destination stay as they are here. Whether they should also narrow still needs a look. I also need to check every caller outside the assembly, including tests, that constructs FsmState directly or calls Actions or GetTransition. Those callers must switch to the Fsm API, or tests need InternalsVisibleTo. A test should confirm that states built through Fsm still transition correctly on events.